After a farm is harvested or cleared, the visiting character that should also move based on the farm's type no longer does. The farm's data appears to be gone by the time that check runs. The check should see the farm data as it was before clearing.

Right now cdFarm.Clear() runs after the wait, and the comment there notes that the tutorial check and the animation choice are placed before it so they still see the farm data. Further down, the block that moves the visiting character reads placementObject.contextData.CurrentFarm.FarmData. That is probably the same farm that was just cleared, so farmItem ends up null, or no longer the original data. Then the FarmType check, such as COLLECTTYPE, is skipped or wrong.

I'll capture cdFarm.FarmData into a local just before Clear() and use that local in the character block. I'm keeping the outer checks that contextData and CurrentFarm are non-null. I'm not moving Clear() later, because the code in between depends on it having run. The existing null check on farmItem still covers a farm that had no data to begin with. A test should confirm that a COLLECTTYPE farm still triggers the character movement after clearing.